The $3 NLHE Spin & Go rows in a transaction-history test state the buy-in split as 2.79/0.21, which probably does not match the split the seeded audit game descriptions know for that stake. The rows should use a split that matches, so the test exercises a recognised game description with the correct prize pool and rake.

Audit game descriptions are now seeded with prize pool and rake values read from the text after the colon in each name, split on the slash. That mirrors what the audit import does for names it has not seen before. The test feeds two rows for tournament 2512345678, a registration and a win, whose game column reads "NL Hold'em Sit&Go Buy-In: 2.79/0.21". That pair probably is not among the seeded names, and a $3 Spin & Go is more likely split 2.76/0.24. So the test would either exercise the unseen-name path or carry a rake that never matches the seed. Either way it would pin down the wrong numbers.

I'll change both rows to 2.76/0.24 and keep the amounts, the StarsCoin columns and the cashout row as they are, so the only difference is the description. I still need to check that "2.76/0.24" is in the seeded list. I also need to check whether any assertion in this test depends on rake or prize pool values taken from the old 2.79/0.21 split, and adjust those expectations to match.